Starting a second match in the game UI breaks in several ways. Old players' name tags stay registered after their objects are destroyed, and other players from the last round stay in the scenario's player map. The ranking panel can index past its arrays when players join later, or when there are fewer than five players. The match timer is not reset when the game view opens. Opening this screen also goes through the base close path instead of the base open path. Replaying a match should start clean, and the ranking should show blank rows for missing players.

Right now ClerPlayer destroys each tag's game object but leaves the dead entries in dicHang. Anything that later walks dicHang will probably touch destroyed objects. It then calls Clear on every non-main CPlayer but keeps them in Main.scenarioManage.mapPlayer, so the next round inherits stale players. I clear dicHang right after the destroy loop. I also remove each non-main player from the map. Removing while iterating the same Dictionary throws, so I iterate over a copied List of the pairs instead. The other choice is to collect keys and remove them afterwards, but that is no clearer.

RefreshRanking sizes intList and strList only when intList is null. If the player count changes later, the fill loop overruns. The display loop walks dicRanking, which per the comment holds rows 0 to 4, so with fewer players it reads past strList. I reallocate whenever the length no longer matches mapPlayer.Count. Reusing arrays while the count is stable still makes sense, so a lazy resize beats allocating on every call. In the display loop, rows at or beyond strList.Length get empty strings, so unused rows read as blank rather than throwing. The count can drop after ClerPlayer removes players, and the length check covers that too.

OpenUI calls base.DownUI, which the summary comment already admits. The role, start and mall screens make the same swap to base.OpenUI alongside this, so the base class bookkeeping for opening actually runs. I'll fix the comment as well. OpenPerform never resets the timer. I set startTime to 300 and isTime to true before LoadHang so each match begins counting from a fresh clock. Whatever else reads startTime still needs a look to confirm 300 is the intended full duration.

A test should play a match, go back, and start another. It should check that dicHang holds only new tags and mapPlayer holds only the main player plus new entrants. It should also check that RefreshRanking survives player counts below five and counts that change mid-match, and that the timer restarts at 300.